Under Mono, a website page served through the CMS is missing its meta description tag, even though the page has a description and og:description still shows it. The description tag should appear on first requests for a page, as it does on .NET Framework, so search engines get it.

Today the page sets its description in Page_PreInit, before the master page's head control exists. .NET Framework keeps that value and hands it to the head once the head is built. Mono's System.Web throws instead, so the meta description is lost. I'd rather not move the logic out of Page_PreInit or reorder the master-page setup, because that could disturb .NET Framework behaviour. Instead I override OnInit. After base.OnInit, the Header should exist, and there I set MetaDescription again from PageProperties.MetaDescription.

I guard it with the same conditions the page probably uses elsewhere: Header not null, a BelvirioId in the query string, not a postback, and PageProperties not null. On .NET Framework this just sets the same value twice, which is harmless. A test should request a content page and assert that the meta name="description" tag holds the page's description, next to the existing og:description check.